Saving or checking changes on the customer screen fails with a conversion error whenever a stored customer field holds text rather than a number. Changes should be detected for every field, text or numeric, without errors, so edits are recorded correctly.

When the customer screen compares old and new values, it reads each stored value with gFunMostra. A stored number is turned into text with Str so it matches how the control's value is written, with a point. The trouble is that this runs through IIf, which is an ordinary function and evaluates both branches before choosing. So Str(vOld) runs even when vOld is plain text, and probably also for an empty default. Str cannot convert text to a number and throws, which stops the comparison for any text column.

Swapping to the If operator fixes this because it only evaluates the chosen branch. Both branches give a string, so vOld keeps its type, and Trim and the later comparison behave as before. The next IIf only calls Val, which does not throw on text, so I leave it alone. A test should edit a customer with text fields such as a name and check that no error occurs. It should also check that a stored 10 still counts as equal to 10.00 in a numeric control.